Running-total columns add up from the top row downward. Our lists are shown newest first, so each row's figure is not the balance after that entry. The total should accumulate from the oldest (last) row upward, so every row shows the balance as it stood after it.

Right now InnerGet4 walks each column marked RunningTotal in row order and stores the cumulative sum in runningTotals keyed by (column, row). For a list sorted newest first, the top row ends up holding only its own value and the bottom row holds the grand total. That is backwards for a balance. The fix is to accumulate in the opposite order, starting from the last row. rows is probably a non-generic enumerable, since the sibling column-totals class already calls Cast<object>() on it, so I do Cast<object>().Reverse() and keep the dictionary keys unchanged. Because lookups are per row, nothing that reads runningTotals needs to change. Reversing the data or the sort instead would change how the list is shown, which is not what we want.

Edge cases are minor. Empty rows produce no entries. The grand total now lands on the top row. The cast to decimal stays as it is, and whether it copes with tuple-valued cells like those the sum code now handles still needs a look. The summary comment should say "from the last row up". A test should check that, for three rows, the bottom row shows its own value and the top row shows the full sum.